The quarantine items data-access code carries a lot of needless temporaries. Values get assigned to a local only to be returned or passed on one line later. One loop even computes a part id and never uses it. This makes the DAL harder to read and review, and it trips unused-variable warnings. I'd like these spots tidied so each value goes straight to where it is used. Behaviour must not change: the same results, the same exceptions, and the same log output.

In this file several methods follow the same habit of storing a result in a local and then using it once. The threat-report branch converts itemProps[fieldName] to a string, encodes it as UTF-8 bytes and then assigns the bytes to val. The snapshot factory builds a QuarSnapShotFromFilterImpl into ret and returns it. getQssTime does the same with dalcore.getQssTime. The insert path pulls itemservername into serverName just to hand it to insertServername. Worse, the row-building loop checks row["partid"] != null and assigns its ToString to a variable that is scoped to the block and never read. That is dead code.

I want to inline each of these rather than restructure anything. Inlining keeps evaluation order and exception behaviour identical. ToString still throws when the hashtable lacks the key, and the existing comments that warn about this stay accurate. For the partid block, the only observable side effect would be the indexer or ToString throwing. The null check reads the column before anything else, so I need to confirm that partid is always a column of the table the row comes from. If it is, deleting the block is behaviour-neutral. The same pattern appears in sibling files, namely the server-name reader loop and the filter manager's simple-filter and snapshot-id code, and I'll treat them alike.

No new tests should be needed, but the existing coverage should pin down what this must preserve. The report field should round-trip as UTF-8. A missing itemservername should still fail the insert the same way. getQssTime should still return the dalcore result with the out value set. Page snapshots should still contain the same item ids in the same order.